The post-to-Weibo page turns away a message of exactly 140 characters, even though 140 should be allowed. It also sends the text untrimmed, so leading and trailing whitespace goes out even though the length check ignores it. The drawing preview on that page should be loaded straight away, not in the background. The limit and what gets sent should agree.

Right now the send handler trims the text only to measure it. widbolen is the trimmed length, and the handler rejects widbolen <= 0 and also widbolen >= 140. So a 140-character post is refused, and an accepted post still carries its surrounding whitespace because messageText is set to the raw weibo. I'll change the upper bound to > 140 so that 140 passes and 141 fails. I'll also send weibo.Trim(), so the text measured is the text posted, and I'll fix the comment that says the untrimmed text is sent. Whitespace-only input is still rejected by the zero check.

The tests need to test the real boundary. 141 characters should get the length-limit error, and 140 should reach the server. In the test that server path ends with an invalid-access-token reply, and the button ends up enabled again.

In PhoneApplicationPage_Loaded I'm replacing BitmapCreateOptions.BackgroundCreation with None, so the bitmap is created right away when the page loads. Separately, the unknown-error MessageBox in another handler is being marshalled onto the dispatcher. That's probably because it can fire off the UI thread.